The EditorMapHolder wrapper nested in Records reads its EditorMap through a native field handle, but nothing in this part of the class declares or fills that handle. The class also cannot be wrapped from an existing native pointer. EditorMap should work on a wrapped instance and read the correct native field, so callers holding an EditorMapHolder can get its ControllerMap_Editor.

Right now the EditorMap getter adds the offset from NativeFieldInfoPtr_uUDWeKmczAgJRUFlSzXZVCLdEKvb to the object's base address and reads a pointer there. Null becomes null, and anything else is wrapped through Il2CppObjectPool.Get. A comment says the handle comes from another part of the partial class and must be set up first. I need to check whether such a part exists; if it doesn't, the getter has nothing to read. There is also no constructor taking an IntPtr, so the object pool probably has no way to build this wrapper. The neighbouring RecordCollection wrapper is being given the same static constructor and pointer constructor, which suggests these nested types are all missing this setup.

I'll give EditorMapHolder its own static constructor that does four things in order. It resolves the nested class under Records' class pointer by the name "EditorMapHolder". It calls il2cpp_runtime_class_init. It looks up the field by its native name. It stores the result in a private static readonly field. I'll also add a pointer constructor that passes straight to the base. Keeping all of this in this part rather than relying on another part means the handle is always set before the getter runs, so I can remove the comment.

I need to make sure no other partial part now declares the same field or a second static constructor, because either would cause a compile error. A test should wrap a native EditorMapHolder and confirm that EditorMap returns the expected map, or null when the native field is zero.